The knocking loop in place22 decides whether to play by reading the flag stored at index 22, not this place's own flag. When placeno is 22 the two agree, but the sound should always follow the flag of the room the script is actually set up for.

Right now place22 reads placeFlag.Instance.placeFlagNo[placeno] into placeflagno. Then, before it calls SEController.LoopSe("door-dondon1", 1), it checks placeFlag.Instance.placeFlagNo[22] != 2 instead. That hard-coded 22 is correct only when placeno happens to be 22. If placeno is set to anything else, the knocking follows some other room's flag, and the value already read for this room goes unused in that check. The existing comment even spells out that this matches the check in place21 when placeno is 22.

The simplest fix is to test placeflagno != 2 directly. That value is read just above from the same source, so for placeno 22 nothing changes. The condition stays "not equal to 2" and the volume argument stays 1. I'm not adding a new lookup or constant. place40 does the same thing with index 40, so I'll give it the same treatment there. A test should check that the loop starts when this place's flag is not 2 and stays silent when it is 2, with placeno set to a value other than 22.